The flag on usb_interface that signals a failed driver DLL extraction is called duplicate_found, and the load check beside it says it tests for a second running copy. Both mislead readers and test authors. The flag and the tests that use it should carry a name that says what it means.

The static int on usb_interface is documented as "Set to 1 when the driver DLL could not be extracted". Yet it is named duplicate_found, and USBdemo_Load checks it under a comment about being the only copy in execution. When it is 1, the form closes without loading settings, and it must not save its blank ones over them. This test sets the flag to confirm that timer1 stays disabled, that backgroundWorker1 is not busy, and that a saved "KEEP" in PS survives a form that closes early. The code is right; the name is what misleads. I am renaming it to dll_extract_failed rather than adding a second flag or changing its meaning, and I am fixing the comment in the load check. Other opaque locals get clearer names in the same pass.

Every reference has to follow the rename. That covers the declaration, the check in USBdemo_Load, and the code that probably sets the flag during extraction, which still needs a look. This test writes the field four times, across two set-and-reset pairs, so all four must switch. The try/finally reset to 0 stays, so later tests are not affected. The assertions do not change. They still pin that an early close leaves the timer and worker idle and leaves the saved settings alone.